The KNmIdomi class stores the application server's host and port in fields named g_valueA and g_valueB. Nothing in those names says what the values are, so readers must trace them into the channel address. The fields should be named for what they hold, with no change in behaviour.

Set_Appserver takes valueA and valueB and saves them in g_valueA and g_valueB. It then aborts any existing channel and builds a ServiceWrapper from the two strings. InicializaServer replays Set_Appserver with the saved fields before calling ProgramLogin again, so these fields are what reconnects use. ServiceWrapper puts the two values into the net.tcp address as host and port. I'm renaming ServiceWrapper's parameters to host and port and documenting that meaning on IKNmIdomi. The fields in this class should match, so they become g_host and g_port.

I'm leaving the public Set_Appserver parameter names as valueA and valueB. This class implements IKNmIdomi, which still declares those names, and the interface doc now explains them. That keeps the change to private storage only. A test should check that, after a failed ProgramLogin, InicializaServer reconnects with the same host and port that were first passed to Set_Appserver.